The Acquisition code carries many stale using directives, among them Zenlelio.Micro.LM namespaces, Application.Configuration and Helpers. They make it look as if the code depends on assemblies it does not actually use. I want these files reduced to the imports they really need, which keeps the dependency picture honest and makes it easier to cut the LM references later.

This file imports Zenlelio.Micro.Application.Configuration, Zenlelio.Micro.Helpers, Zenlelio.Micro.LM.Devices.Cameras and Zenlelio.Micro.LM.Devices.Cameras.DualCamera. Nothing in the file seems to resolve types through them, and the same pattern of unused LM and Configuration imports runs through the wizards and view models in this area. I'm removing only the directives that are dead. I won't fully qualify anything and I won't move types around, because at this stage the goal is to make the actual dependencies visible, not to restructure them.

The risk is a type that resolves silently through one of these namespaces: an extension method, an attribute, or a type name used only by its short form. Before deleting each directive I need to confirm that no identifier in this file depends on it, since a using directive does not reach XAML or partial classes of the same type in other files. There is nothing behavioural to test. The check is that the project and the other edited files still build cleanly with no unresolved names, and a build of the project without a reference to the LM assemblies would show whether those imports were truly unused.